The interface for an animated number, with a writable double and a read-only counterpart, carries the unclear name YZC. Readers of the SVG filter and path interfaces cannot tell what it is. It should get a descriptive name matching the other ISvg* types, with every use and doc comment updated.

YZC is an interface whose C property is a writable double and whose D is read-only. It is the value type for a lot of SVG attributes: the composite K1–K4, convolve Divisor and Bias, blur StdDeviationX/Y, distant-light Azimuth/Elevation, PathLength, and the getters on SDD, UDD, VCD and WCD. Next to ISvgAnimatedString the name says nothing, so I'm renaming it to ISvgAnimatedNumber. That fits the existing convention and describes what the type holds. I'm leaving its members alone so no implementation has to change.

A pure rename means every reference has to move together. That includes the SDD doc comment, which says it adds only YZC getters, and the VZC and UZC comments, which describe themselves as counterparts of YZC. The VZC and UZC names could get the same treatment, but I'm keeping this change to one type. There is no behaviour to test. The check is that the project still builds and that searching for YZC turns up no stale references, in comments as well as code.